The permit web app tests check that Permit Details refuses a missing Effective Date. They do not check that the Load & Dimension page refuses a Proceed when no axles are entered. We need a test showing that a clerk who posts that page with no axles stays on it with a 200. The test must also check that the page shows GEN4294 telling them every axle must be entered. This keeps the validation from quietly regressing.

The existing refusal test goes as a clerk through Permit Details without an Effective Date. It expects GEN4223 and no MCS_PERMIT_ODOW row for account 7002. The next step in the flow is LoadDimensionDetails.aspx. Getting there needs a valid Permit Details postback, which the permit services probably answer by calling the customer API in 004 (EntApplicationUrl). The harness therefore has to start 004 on its own port. It must also rewrite ":5000/Enterprise" in every spelling of the Config.xml folder, not only the lowercase one.

The new test reuses ClerkAtPermitDetails with a fresh account, 7003, so it does not collide with 7002. It proceeds with an Effective Date of 21/12/2026 and then fetches the Load & Dimension page. Next it posts Proceed with nothing filled in. The assertions are a 200 status, meaning no redirect onward, and the exact GEN4294 message text. I am not asserting on database rows here, because I am unsure what Permit Details has already written by that point. The timeout test's expected URL also changes to a port-agnostic suffix, since the Enterprise port now varies per run.